The binary-read helpers in the utilities namespace leave the file stream open when a read fails. Each helper catches the exception, swallows it, and returns a value, so the underlying handle stays open. The file then stays locked, and later opens or writes to it can fail. When a read fails, the file should be released and the helper should still return as it does today.

Each typed read helper follows the same shape. Going by the context around the catch blocks, there is one each for byte, a value returned as temp, int, uint, long, ulong, float, double, and a string decoded with UnicodeEncoding. Each one works on fShortIOStream inside a try, and the catch block is empty. The helper then returns whatever is in temp or the tempArray union slot. I expect the success path closes the stream inside the try, but I should confirm that in each method. If the read throws, nothing closes the stream, so the handle leaks until finalization and keeps the file locked.

The fix is to call fShortIOStream.Close() in each catch. I'm not switching to a finally or a using block. Those would also close on success, and if the try already closes the stream that means a double close. It would also reshape nine nearly identical methods. Closing only in the catch keeps the current return behaviour exactly as it is, including returning a default or partial value. One edge case needs a check. If fShortIOStream is null because opening the file itself threw, Close() inside the catch would throw a NullReferenceException out of the helper. I need to check how it is assigned before relying on this.

For testing, force a read past the end of a short file. Then check that the file can be opened exclusively again afterwards, and that each helper still returns without throwing.